The project-management form still sits in the old MiraZo namespace and reads the old PelrerioE-named settings, while the rest of the application is moving to the CavplusENTERPRISE naming: its namespace, its settings and its main MDI window, CavplusE. Until this form follows, the forms no longer agree on names and the application will not build cleanly. This form should live in the same namespace and read the same connection and framework settings as the other forms. When the framework is edited, it should update the labels on the renamed main window.

Today ProjectManagement is declared inside Namespace MiraZo. Its code part also declares the grid, the labels, the ribbon items and the CE_ state fields: CE_TableName, CE_VerifyNewRow, CE_LastQuery, CE_CheckFirstRow, CE_CheckTimestamp and the CESqlite_ dataset, adapter and command builder. Every database path opens its SQLite connection from My.Settings.PelrerioE_PrjDB_StrConn. That covers VerifyRoute, the grid load that sets CE_LastQuery and QueryComboBox, the update path that saves CE_CheckFirstRow before reloading, the else branch further down, and CheckTimeStamp. When the edited column is PROJECT_FRAMEWORK, the form writes "**" to PelrerioE_PrjDB_Framework, clears the REV_ settings, casts MdiParent to PelrerioE and rewrites FrameworkLabel and RevisionLabel.

The need is a consistent rename. The companion forms, PrintInterconnectionDatabase, ProjectCable and ProjectConnection, are moving to Namespace CavplusENTERPRISE. They read CavplusE_PrjDB_StrConn and CavplusE_PrintDB_StrConn and use CavplusE as the MDI parent. If this form stays on the old names it ends up in a different namespace from its siblings, it refers to settings properties that will probably no longer exist once the settings are renamed, and it casts to a parent type that is being renamed. So I am changing the namespace and every PelrerioE_ settings reference to its CavplusE_ counterpart, and the CType target to CavplusE. The REV_Cable, REV_Connection, REV_Route, REV_Installation and REV_Reel settings keep their names.

The field and WithEvents declarations are moving out of this part of the partial class, as the sibling forms are doing. A partial class may declare each member only once across all its parts. I still need to check that every one of them, C1TrueDBGrid1, Rec_ID, Rec_Timestamp, QueryComboBox, RibbonButton1, RibbonLabel1, RibbonLabel2 and each CE_ and CESqlite_ field, is declared exactly once in another part of ProjectManagement, and that the WithEvents fields keep WithEvents. If a field lost WithEvents, any Handles clauses on it would stop compiling. The alternative, keeping the declarations here and stripping them from the designer part, would work against the designer and diverge from how the sibling forms are being arranged. A plain search-and-replace of "Pelrerio" alone is not enough, because it would not remove these declarations.

There are edge cases. Renaming settings properties means values users saved under the old PelrerioE_ keys will not carry over on their own, so the framework setting probably falls back to its default until it is set again. The connection strings must be defined under the new names, or every reference to them here fails to compile. The cast CType(MdiParent, CavplusE) throws if the form is ever shown without that parent. Because this happens after the UPDATE has already run, the move is cancelled with the edit already saved. That behaviour is unchanged by the rename.

Other places need a look. Any designer or settings file for ProjectManagement must agree on the namespace, and so must any code that creates this form by its qualified name. The settings designer must define CavplusE_PrjDB_StrConn and CavplusE_PrjDB_Framework, and the main form class must be CavplusE. The comment and message box texts that still say PelrerioE or MiraZo in sibling forms, such as the "MiraZo info ..." caption, are worth a pass later, but they do not block a build.

A test should confirm that the project builds with no duplicate or missing member errors. Opening the form should load the grid through the CavplusE connection string, and VerifyRoute and CheckTimeStamp should query the same database. Editing the PROJECT_FRAMEWORK column should set the framework setting to "**", clear the revision settings and update the framework and revision labels on the CavplusE window.